A stat-raising skill behaviour that targets several characters gives them all the same amount. This happens when the amount is linked to each target's own stat, such as health raised by attack power. Each target should keep the bonus computed from its own stats. Stopping the behaviour should then return every target exactly to its previous value. Right now a multi-target raise gives wrong values and may not undo cleanly.

Today ModifySkillStatsBehaviour holds a single `_modifier`. The Modifier property rebuilds it only when it is null or the method type changes. UpdateBehaviour loops over targets and overwrites `Modifier.Value` with `ModifyValue*extendValue` for each one before adding it, so every target ends up holding the same instance. The last target's linked value wins for everyone. With a stat link to attack power, the slime and the goblin both get whichever attack was computed last. RemoveStats then removes that one shared modifier from each target. I want each target to hold its own value. I don't want to stash per-target values and recompute them, because the stat system keys removal on the modifier instance.

So I'll null `_modifier` before each target so the getter creates a new one. I'll also record each created modifier in a `_modifiers` list kept parallel to Targets. RemoveStats then walks both by index and clears both. Removal still runs only when `_modifier` is non-null. Recycle still recycles only the last held `_modifier`, so the earlier instances probably just drop out; that is worth a look. The test should perform a health raise linked to attack power on two monsters with different attack. It should assert each gets its own sum (slime 41+7, goblin 61+9), and that StopPerform restores 41 and 61.